The configuration code is cluttered with explicit casts that add nothing: null literals cast to IEnumerable<string>, and EntityOwner cast to IStaticDataEntityOwner before calling its display-range methods. They make simple expressions hard to read and suggest type uncertainty that probably is not there. Remove the noise without changing how persistence definitions are built or how default display ranges are computed.

Right now the waveform entity passes (IEnumerable<string>)null as the last argument of its persistence definition. DefaultMaxFullDisplayValue and DefaultMinFullDisplayValue cast EntityOwner to IStaticDataEntityOwner before calling GetMaxFullDisplayValue and GetMinFullDisplayValue with the true, true flags. Dropping the owner cast only compiles if EntityOwner's declared type already exposes those methods, so I need to confirm that it does. If it does, the cast is a no-op. A null owner still throws on the call, so behaviour stays the same. The doc comment about a "different owner" making the cast fail probably no longer fits and needs another look.

A bare null is fine only if the constructor has no competing overload that makes the call ambiguous. I'll check that, and I'll do the same sweep in the related Mpc4g2 and Xmx files. A compile is the main guard. A test should pin down that the default min and max still come from the owner with the same arguments, and that the persistence definition still builds with no extra names.